White balance picks the wrong row of the colour-temperature table. A temperature like 6540 K uses the row for a much higher temperature, or throws where it shouldn't, so the correction has the wrong tint. Each temperature should use its own row.

Today WhiteBalance turns the temperature into a row with ((temperature / 100) * 100) / 100. That is just temperature / 100 written the long way, so 6540 gives row 65. But Constants.ColorsValues starts at 1000 K and goes up in steps of 100. Row 65 therefore stands for 7500 K, not 6500 K. Near the top of the range, the raw quotient probably runs past the last row and throws, even though the temperature is in the table. The cause is that the 1000 K starting offset is never taken off.

I'll compute the index as (temperature - 1000) / 100. Integer division still drops the tens and units, so 6540 lands on row 55 (6500 K). I'll also fix the comment, which now wrongly says row 65. The gain math and the 255-over-entry scaling stay as they are. Temperatures above the table still throw at the array access. How values just below 1000 behave under truncation needs a look.

A test should pin down that 1000 maps to row 0 and 6540 uses the 6500 K row's values. It should check a gray pixel, not just that the call doesn't throw. It would also be worth checking that the white balance control on the edit page still feeds in kelvin values in the table's range.